Starting a backup for a screen name the Twitter API does not know makes the form fail while fetching the tweet list, and nothing useful tells the user why. The form should instead show a clear "fetching failed" status and stop cleanly, writing no files.

The backup handler in the form calls TweetHandler.GetTweets_OnlyText and loops over the result directly, and the whole list is fetched before any file is written. Inside GetTweets_OnlyText, the timeline request's ResponseObject is iterated without any check. When the account is unknown or the request otherwise fails, ResponseObject is probably null, so the foreach throws and the form never gets to report anything.

I'll have GetTweets_OnlyText return null when ResponseObject is null and document that in its summary. Returning an empty list instead would look like "no tweets" and end in a misleading "Done!" message. In the form, I store the result in a List<CustomTweetObject>, which needs the System.Collections.Generic using. On null, I post "Fetching tweet list failed" and return before the loop, so nothing is written. A test should run a good backup, then enter an unknown name like "nobody" and click start again. It should check that the status list then holds two entries, with the second ending in "Fetching tweet list failed", and that the folder still has only the earlier three files.